The sale return line editor is tied to the wrong parent. When a user opens a line from the sale return form to edit it, the dialog reads the invoice id, the invoice's tax type, the line's saved values and the price mode from a shared application-context holder. It does not read them from the sale return form that opened it. It also saves the edited line back into that holder. The editor should read from and write to the sale return form itself, so the fields it loads, the tax and cess gating, and the refreshed grid all match the return the user is working on.

Today the particulars dialog depends on AppContext.AppContext.SaleReturnDiscounts for almost everything. On load it takes invoiceTranId from its InvoiceTranId. It checks InvoiceTaxType for "Non GST" or "Bill of Supply" to disable the cess and tax boxes. Under "GST" it enables them according to the session flag. When it fills the fields for an existing line, it indexes ParticularsTable by SelectedRowIndex for RecordId, UIQty, SalePrice, Totalprice, DiscountPercent, Description, SerialNo, CessRate, IgstRate, MRP and UIUoM. On save it writes every column back into the same row, then calls RecalculateTotals and Focus on that holder. The price calculator button checks PriceModeComboBox.SelectedIndex = 1, and Escape returns focus to the holder.

The dialog edits a line of the sale return form, so going through a separate holder is the wrong coupling. The dialog only shows correct data if that holder mirrors the sale return form's invoice, tax type, table and selection. Sibling particulars forms are being moved the same way: the invoice, delivery challan and proforma editors now read their owning form's table, row index and tax mode directly. I want the sale return editor to follow the same pattern and talk to My.Forms.SaleReturnForm.

The mapping is one to one:
- _invoiceId replaces InvoiceTranId.
- InvoiceSaleType replaces InvoiceTaxType, in the load gating and in the cess and IGST fill after a product is chosen.
- ItemsTable indexed by ItemCount replaces ParticularsTable indexed by SelectedRowIndex, for both the reads and the writes.
- TypeComboBox replaces PriceModeComboBox.
- BindItemsGrid replaces RecalculateTotals.
- SaleReturnForm.Focus replaces the holder's Focus, on save and on Escape.

I could keep the holder and sync it from the form instead, or pass the values into the dialog when it opens. But the neighbouring forms already use the default form instance, and matching them keeps these editors consistent. The ordering rules in this file still hold. invoiceTranId must be set before BindProducts, and ProductComboBox must be set before the other fields because its change handler clears and reloads them. The UoM handler stays detached while the saved unit is restored.

Some things need checking before I rely on them. The name ItemCount is unclear as a row pointer. It must hold the index of the selected row, not the number of rows. If it held the count, Rows(ItemCount) would be out of range, so I need to confirm how the sale return form sets it before this dialog opens. BindItemsGrid has to recompute the totals as well as rebind, or the return totals will go stale after an edit. InvoiceSaleType must use exactly the strings "GST", "Non GST" and "Bill of Supply", or the gating will silently leave both boxes as they were. TypeComboBox has to be the same price-mode list, with the calculator option still at index 1. It is also worth checking whether anything else still reads the holder's SelectedRowIndex or ParticularsTable for sale returns.

Tests should cover these cases:
- Opening the editor on a chosen row loads that row's values, and a zero MRP shows as blank.
- The cess and tax boxes are disabled and the cess text is cleared for "Non GST" and "Bill of Supply". Under "GST" they follow ItemTaxEditable.
- Saving writes every column, including MRP as "0" when it is empty, into the same row of the form's table, and the grid and totals refresh.
- The price calculator opens only when a product is set and the type list is at index 1.
- Escape closes the dialog and returns focus to the sale return form.